The leave columns in the summary report show the wrong kinds of leave. The column group meant for leave earned per leave type shows accrued amounts, and the group meant for leave used shows earned amounts. The two overall totals for earned and used leave across all leave types are shifted the same way. This happens both when the report reads from the database and when it builds from in-memory pay dates. Each column and total should add up the kind of leave its heading promises, so that payroll staff can trust the earned and used figures.

The summary class fills each row's SmItemAL by walking the leave records and checking each item's Family and IdItem. Family 7 items match a leave record when IdItem equals the company leave id and UseEarn is cEnum.LvUseEarn.Accrual. Family 8 items match the same way, but on LvUseEarn.Earn. Inside family 1, item 11 collects every record with UseEarn Accrual and item 12 every record with UseEarn Earn. The same logic runs in two places. One is the loop that reads from loReader with CByte(loReader("UseEarn")). The other is the loop over lpy_PayDate.LvAL that compares lo_PyLv.UseEarn. Both also add the amount into the matching lo_Totals item.

The report is meant to show leave earned under family 7 and leave used under family 8. Items 11 and 12 are the matching totals across all leave types. The current code is off by one step: it takes Accrual where it should take Earn, and Earn where it should take Use. So accrual amounts land in the earned column, and earned amounts land in the used column. Use amounts are never counted in these families at all. Even the comment above the first loop describes the wrong pairing: accrued for family 7, earned for family 8.

The fix is to move each comparison to the right enum member. Family 7 and item 11 should test LvUseEarn.Earn. Family 8 and item 12 should test LvUseEarn.Use. The comment should say "earned" and "used". I could instead relabel the column headings to match what the code collects. But then there would be no column for used leave, which is the figure people most need, and accrual is an internal bookkeeping step, not a report figure. I could also change how families 7 and 8 are built or numbered. That would touch the item setup and whatever else relies on those family numbers, while the real fault is only which UseEarn value each test picks. So I keep the structure and change only the enum values.

Both paths have to change together. If only the reader path were fixed, a report built from in-memory pay dates would disagree with one built from the database for the same data. Each If block updates both lo_Row and lo_Totals from the same condition, so fixing the condition fixes the row value and the grand total together. Nothing else in those blocks needs to change. The IsInUse flag will now be set on the earned and used items instead of the accrual-driven ones. That affects which columns show up for a company that has accruals but no use, or use but no accrual, and the result is the intended one.

Before I finish, I should check that LvUseEarn really has a Use member with the meaning I expect. I should also look for other reports or exports that build on the same families and might have been written around the shifted behaviour. Records with UseEarn Accrual will no longer feed any of these items. That seems right for an earned/used summary, but I want to confirm no other column was expected to show accruals.

A test should feed one leave type three records, one each for Accrual, Earn and Use, with distinct amounts. It should check that the family 7 item equals the Earn amount and the family 8 item equals the Use amount. It should check that items 11 and 12 hold the same values summed over two leave types, and that the totals row agrees. It should also confirm the Accrual amount appears in none of them. The test should run through both the reader path and the pay-date path.